The conflict check that decides whether two copies of a tendering entity can be merged crashes when a field's stored original value is null. A null original should simply count as different from a non-null current value. Two nulls should count as equal. The check should never throw.

In this switch, each case for BaseState, ContractModificationUniqueIdentifier and ProcurementContractUniqueIdentifier calls Equals on the result of GetPersistenceValue. That result is the value from before the first local change, and it can be null. When it is null, the call throws a NullReferenceException instead of returning false. The static object.Equals takes both values as arguments. It treats two nulls as equal and one null as unequal, and for non-null values it still defers to the stored value's own Equals. So the outcome for non-null values stays the same, including the quirk that boxed values of different types never match. I'm not reversing the operands, since that would only move the null problem to the instance's side.

The same pattern appears in the sibling entity classes, and they all need the same treatment. Tests for this class should cover three cases per property. A null original with a non-null current value should return false. Null on both sides should not refuse the merge. Matching non-null values should still pass.